In multi match, when a unit dies, the opposing team's score is only counted in one narrow path, on the client that handles the death with a resolved attacker. Other clients' scoreboards can miss the point. Every client that receives a unit's death should credit the other team, so blue and red scores agree everywhere. A player's own death counter should not change when someone else's unit dies.

In Destroyable, `sm.AddTeamScore(unit.team)` currently sits inside the `pView != null` block, under `attacker != null`, next to `mm.ActionOnPlayerDestroyed(attacker)` and `sm.AddDeaths()`. That branch probably runs only on the client that owns the destroyed unit. Everyone else goes through the death logic without touching the team score. I'll move the call up into the common death path, just before the `pView` block, and guard it with `mm != null` so it only applies in a multi match. `AddDeaths` stays where it is, because deaths are per player and belong only to the owner. One open question is how `AddTeamScore` writes the room's `blueScore` and `redScore` properties. If every client now increments a shared property, I need to check that the values don't compound.

The C12 test currently calls `AddTeamScore` by hand, so it never exercises the real trigger. I'll rewrite it. The room starts at blue 2 and red 1, and I add a red player "bob" who owns a spawned unit. I then fire `Rpc_destroyThis` from another player, "carl". The test should confirm that the red unit's death makes the label and the `blueScore` room property both read 3. It should also check that `sm.deaths` stays 0, since the local player didn't die.